The dialogue lookup in the dialogue manager keeps the string it builds in a variable named `prefix`. That name is misleading. The value is not a prefix. It is the full key ("txtD" plus two characters of the object name, "L" plus two characters of the level name, "S" plus a two-digit step) that is passed to `existsKey`, `getPlayerFromDialogue` and `setText`. The statement also ends with a stray doubled semicolon. The code should call the value what it is, matching how other text-key builders name theirs. Behaviour must stay the same.

Right now the method builds one string from the object name, the loaded level name and the step number, and stores it in `prefix`. That same string is the lookup key for `lvlManagerController.existsKey`. It is also the argument to `getPlayerFromDialogue`, the text handed to `floatingBubbleController.setText`, and the value in the "NOT FOUND" debug message. Nothing ever adds to it, so "prefix" suggests a partial string that some later step completes, and none does. Anyone reading it might wonder whether a suffix is missing. The line also ends with `;;`, which is harmless but looks like a leftover.

The fix is to rename the local to `key` wherever it is used in this block and drop the extra semicolon. I'm keeping the construction exactly as it is: the `string.Empty +` lead, the two `Substring` calls and the `"00"` step format. That way the generated keys, and so every dialogue lookup, stay byte-for-byte the same. I'm not pulling the construction into a helper or reworking the length assumptions. The comment already says both names must be long enough or `Substring` throws, and that is a separate issue. The missing-key branch still disables the game object, and it should, because that is how the dialogue ends after its last line.

For consistency, `textBubbleController.getConstructedStringKey` should use `key` instead of `val` for the same kind of string. There the rename is purely local and its return value is unchanged. This is a pure rename, so a test only needs to confirm that a known object name, level name and step still produce the same key string and that lookups still find the same dialogue.